The plics Mobile 2 locking job still carries the generic lock/unlock job type. Because of that, the device family's locking request cannot be told apart from other locking variants when jobs are created and matched. Its result reporting should also agree with the current result structure.

CommJobLockingPM2 currently sets jobType to JobTypes.lockOrUnlock. The authorization job now picks lockingPM2 as the locking request type for plics Mobile 2 devices. That means the job should report the same dedicated type, lockingPM2, so the request and the job match. Other job classes are moving to lowercase, family-specific enum members in the same way, for example hwScan and singleVvo3Parameter. Any remaining users of lockOrUnlock probably need a look too.

In the result path, res.Success is set from casts of CommServiceResult.Successful.success and .failed. Those nested values seem to be going away, since CommServiceResult is being referenced as a top-level type elsewhere. I'll write 1 and 0 directly. The success branch still sets specData.Success to actionSuccessful and the failure branch still fills ErrInfo. A test should check the job's type for a plics Mobile 2 request, and that Success comes out as 1 or 0 on each branch.